The generated event-provider classes in the IomGunRCW namespace each have an Init method that asks the container for a connection point and then casts the result to IConnectionPoint before storing it in m_ConnectionPoint. The value is already an IConnectionPoint, so every one of these casts does nothing. They clutter the code, probably trigger redundant-cast warnings, and make a reader wonder whether a real conversion happens there. I want these casts gone from every event provider in this file and its sibling files, with event subscription and unsubscription working exactly as before.

Each Init method builds the event interface GUID from a byte array. It calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, writes the result into m_ConnectionPoint, and then creates m_aEventSinkHelpers. FindConnectionPoint on IConnectionPointContainer takes its second argument as an out IConnectionPoint. C# requires an out argument to be exactly that type, so the local passed in (pConnectionPoint here, with other names in the sibling files) is already an IConnectionPoint. Casting it to the same type again is a no-op the compiler leaves out. The only cost is reading, and the extra parentheses make the line look as if it does a QueryInterface-style conversion.

The fix is to assign the local straight to m_ConnectionPoint in all four Init methods in this file. The same single-line edit goes into each provider in the other files. They spell the cast differently, some with the fully qualified ComTypes name and some with short or unparenthesised forms, but all mean the same thing. I am not taking this chance to restructure Init, for example by folding the out variable into the call or assigning the field directly as the out target. Writing the field inside the call would leave a partial result in the field if the call failed, and it would blur the existing rule that m_ConnectionPoint and m_aEventSinkHelpers are set and cleared together. The comments that describe that rule stay true and stay in place.

The order of operations does not change. If FindConnectionPoint throws because the container does not expose the requested interface, both fields stay null, and the next add calls Init again, as before. The main check is that everything still compiles, since a mismatch would fail to build rather than misbehave. A test only needs to confirm that adding and removing a handler still advises and unadvises the connection point for at least one provider. It should also confirm that a failed lookup leaves the provider able to retry.